This file needs to use tournament history types, but it does not import the namespace `Com.Torsatra.ServiceManager.Reports.Reports.Games.Tournaments.Common.Tournament.History`. Those names do not resolve, so the code that relies on them fails to build. The file should compile and reach those types like its neighbouring tournament namespaces.

The file already imports several tournament namespaces: `Common.Schedule`, `Common.Schedule.Timeline`, and `Common.Tournament.Settings` with its `Report` sub-namespace. It does not import `Common.Tournament.History`. Code here that uses a type from the history namespace, probably tied to related work elsewhere in the project, therefore cannot resolve the short name. A single import in the header fixes that. I prefer it to writing fully qualified names at each use site, because it matches how the file already reaches the other tournament namespaces and keeps the call sites short.

The fix changes no runtime behaviour. The main risk is an ambiguity, if a type name in the history namespace also exists in another imported namespace. I still need to check that. If it happens, an alias, like one used elsewhere for `LeaderboardsList`, would settle it. The import goes next to the other tournament imports. Its exact order there is cosmetic. The real check is that the project builds without unresolved or ambiguous type errors.